The dialog code is cluttered with casts the compiler does not need. Examples are `(Form)owner` when setting `Owner`, `(Bitmap)i` when calling `saveFile`, and `(Image)i` when setting `pictureBox.Image`. These casts make the code harder to read and hide where a conversion really matters. They should go, and behaviour should not change.

In the image converter, `owner` is an `Okno`, and the code still casts it to `Form` before assigning it to `this.Owner`. The result field `i` is cast to `Bitmap` before it goes to `saveFile(name, …, 255)`, and cast to `Image` before it goes into `pictureBox.Image`. That all three casts are redundant is probably because `Okno` derives from `Form` and `i` already holds what `BitmapTo1Bpp` returns. I should confirm those declarations before dropping the casts. If `i` were typed as `Image`, removing the `(Bitmap)` cast would no longer compile.

The same noise appears across the project. Other dialogs have `Owner = (Form)owner`, and there are `(object)` boxings in `Rows.Add`, `string.Format` and combo items. There are also `(Okno)this` arguments to `blad`/`info`, and `((itemsEdit)(object)Owner)` double casts. I plan to clean these up together so the style stays consistent. Dropping the `(object)` hop in the double casts keeps the cast to `itemsEdit`, so a wrong owner still fails at runtime.

One replacement needs care. `((object)Owner as itemsEdit).zmienNazwe` becomes a direct `(itemsEdit)` cast. A mismatched owner will now throw InvalidCastException instead of a null reference, and that is acceptable.

No test exercises casts directly. The build compiling with no new errors is the real check. After that, I should briefly check that opening, converting and saving an image still works.